In `GetRewardTask`, the boolean that comes back is held in a local called `Tmp`. The name says nothing about what the value means. Give it a name that says it reports whether the reward was claimed on this call. The method's behaviour, return value and saving must not change.

`GetRewardTask` starts a local at false. If the task is finished and its reward has not been taken, the method grants the reward by `RewardType`, sets `IsGetReward`, sets the local to true and increments `HeroEntity.Instance.FinshTaskNum`. If not, it sets the local to false again. On both paths it then calls `SaveTaskInfo` and returns the local. With the name `Tmp`, a reader has to trace the branches to learn that true means "claimed now". This is one of several small renames of vague locals across the singletons, so I keep it a pure rename and do not restructure anything.

I could drop the redundant else, or return straight from each branch. But returning early would risk skipping `SaveTaskInfo`, which has to run on both paths. I use `IsClaimed` and leave the control flow exactly as it is. Callers see the same signature and results, so nothing else needs to change. Any existing test should pass unchanged: true on the first claim of a finished task, false on a repeat or an unfinished task, and a save in every case.